When an existing break is edited in the schedule page and the change is applied, the audit entry does not record what actually changed. It should name each changed field (type, start time, end time, duration) with its real previous value and its new value, in all four languages (PT, EN, FR, ES). For example, moving a break's end from 11:45 to 11:50 should produce an English audit text like "Pause changed … End time 11:45 11:50". Today the "before" values are wrong or missing, so the audit trail cannot show what an operator changed.

The change-break handler computes the new values first: `startTimeToCalc`, `endTimeToCalc` and the duration as HH:MM strings through `convertDateTimeToHHMM`. It then writes them into `sessionDataTableBreaks.Rows[count]`. Start goes into `exitHour`, end into `entryHour`, and `breakType` gets `breakTypeId`. Only after that does it build the audit text. Each language block compares `Rows[count][1]` to `[4]` against the new values and uses those same cells as the "old" side of the `ChangedField` message.

That ordering is the cause. By the time the audit runs, the row already holds the new data, so the "old" side is whatever was just written, not what the user started from. The comparisons also use positional indexes, and I can't tell that positions 1 to 4 line up with type, start, end and duration in this table. If a cell holds a DateTime, its `ToString()` also won't match an HH:MM string, so a field could be reported as changed with an unreadable value, or a real change could be lost. Either way, the audit entry cannot be relied on.

My fix is to capture the old values before the overwrite and compare against those captured copies. I will read the columns by name: `breakTypeString`, `duration`, `exitHour` and `entryHour`. I will format the three time columns through `Convert.ToDateTime` and `convertDateTimeToHHMM`, the same routine that formats the new values, so both sides of every comparison use one format. I also considered moving the whole audit block above the assignments. That would work, but it would interleave the audit with the row update and leave the positional indexes in place. Capturing four named locals up front is smaller and clearer. The four language blocks then only switch `selectedPublicResource`, and all of them use the same old and new values, which matches the existing comment that every language lists the same changed fields.

For the type comparison I will compare the old `breakTypeString` with `breakTypeDescription`, which I expect to be the text form of the new type that is written to the row. The message itself keeps showing `ASPxComboBoxBreakType.SelectedItem.Text` as the new value. I still need to check that `breakTypeDescription` and the combo text are the same string. If they are not, the type line could appear or disappear inconsistently.

Edge cases. `Convert.ToDateTime` will throw on a DBNull or empty cell, so I need to confirm that rows in `sessionDataTableBreaks` always carry `exitHour`, `entryHour` and `duration`. They probably do, since they come from the same add-break path. If the user changes nothing, all four comparisons are equal and the message ends up as just the "PauseChanged" prefix. That is how the code already behaves for an empty `auditableChangedField`, and I'm leaving it alone here. The existing reset of `auditableChangedField` between languages stays as it is.

The test should pin down the concrete case. Open an existing break whose end is 11:45, change the end to 11:50, and apply the change. Then query `SystemAudit` for a `descriptionEN` matching "Pause changed %End time 11:45 11:50%". This assertion should run before the schedule is saved, so it checks the audit written by the change itself. It proves that the old value comes from before the overwrite and that both sides use HH:MM.